Code across the UL and IEC load and feeder view models, and the reporting helpers, refers to the kind of electrical load under many different names. One place says DirectOnlineStarter, another MotorDol, another Motor or MotorStarter, and soft starters have several names too. The load types should use one consistent set of names everywhere, so that each switch picks the right configurator and new code does not fork the vocabulary again.

In this UL configure view model, the switch on electricalLoadType sends DirectOnlineStarter to DirectOnlineLoadUlConfigViewModel and SoftStarterLoad to SoftStarterLoadUlConfigureViewModel. UserDefinedLoad goes to its own UL view model. Anything else falls to the default arm and gives a null config, so the block that runs only when config is not null is skipped. The same concepts go by other names elsewhere. The IEC view model uses DirectOnline, SoftStarter and Sinamics. The feeder code uses MotorDol, ElectricalLoadMotorSoftStarter and MotorFu. Reporting uses Motor, MotorSoftStarter and SoftStarter. That spread is the problem. If these names are kept around as aliases, one load could match in one switch and drop through to null in another.

The plan is to settle on MotorDirectlySwitched, MotorSoftStarted, MotorSinamicsControlled and UserDefinedLoad. Each case label is renamed to one of these, and the view models it builds stay the same. I prefer this to a mapping layer between the old names, because a single set of names is what stops the drift. Every other switch and comparison on CpdElectricalLoadType has to move in the same step, including the fuse, feeder and reporting code. Any stored LoadType values probably still need a check. A test should confirm that each canonical value produces the expected UL and IEC configurator, and that an unknown value still yields null.